Exception details are only logged when a call's level is CRITICAL. Calls at other levels, such as an Error raised when exporting PGNs fails, lose the exception entirely. The data line is always displayed, even when the caller asks for no display, and an empty message still produces a blank entry. Exceptions should be logged at the caller's level, and the display flag should be honoured.

Today `Result` writes an exception entry only when `level == EnumLogLevel.CRITICAL && ex != null`, and it hard-codes CRITICAL for that entry. After that it always logs `data` with display forced to true, whatever `displayRequired` says. The new PGN export path reports a failure as two Error calls. The first carries the message and no exception. The second carries `string.Empty` and the exception. Under the current code the exception is dropped, and the second call writes an empty, displayed entry. So I key the exception entry on `ex != null` alone and log it at `level`. I keep the `isStackTraceLogged` split between a text stack trace and passing the exception object to the host. I skip the data entry when `data` is null or empty, and I pass `displayRequired` through instead of true.

Other callers that relied on the forced display or on the CRITICAL remapping probably need a look, along with any that pass empty data on purpose. Tests should pin down several cases. An Error call with an exception and empty data gives one entry at Error. A call with both gives two. A call with `displayRequired` false is logged without display.